The wrappers for the two currency-payment calls take parameters named a, b, c, d and e. Callers cannot tell from IntelliSense what each argument means. Give these public methods, and the native declarations behind them, meaningful parameter names so the calls are usable without guessing.

Right now CurrencyPayment1 and CurrencyPayment2 are thin wrappers. They pass five opaque arguments (a through e) to ImportedMethods.pCurrencyPayment1 and pCurrencyPayment2 and route the return code through Check. The wrappers next to them, like AdvancePayment, already use descriptive names. These two were left generic, so anyone calling them has to look up the printer library's documentation. I plan to name them currencyName, exchangeRate, quantity, subtotal and sendNow for the first call, and valueInAdditionalCurrency, equivalentInBaseCurrency, change, isChangeInAdditionalCurrency and sendNow for the second. I will also split each expression body across two lines so it stays readable.

The DllImport declarations in the other file need the same names. P/Invoke marshals by position, not by name, so renaming changes no behaviour and keeps the managed and native signatures matching. Types and order stay exactly as they are. Named-argument callers could break, so I still need to check for any that use a: or b:. A test only has to confirm that calls compile and that values pass through in the same order.